The field on FindForm that holds its FindPanel is called findAppForm. The name suggests it holds a form, when it actually holds a docked panel of type FindPanel. This misleads anyone reading the selection handling, the cell-edit hooks or the tests, because it looks like one form nested inside another. The field should be named for what it is, and every place that touches it should read consistently. The add-in and the tests should behave exactly as they do today.

FindForm creates a FindPanel, docks it to fill the form and keeps it in an internal field named findAppForm. In this manager file, that field is reached in the range-selection flow (FillSecondRange, SetValidRangeText) and in the cell-edit hook handlers doBeforeCellEdit and doAfterCellEdit. Those handlers call EnableControl on the panel with false or true. A comment there talks about "the form and its inner findAppForm", which makes the confusion easy to see: the inner object is a panel, not a form.

I am renaming the field rather than adding an alias property. An alias would leave two names for one object, and the field is internal, so every reference is inside the assembly and its tests. The rename covers the field declaration and constructor wiring in FindForm, meaning the Enter and KeyDown handlers, Activated, FormClosed and onLoad. It also covers every access in this file, including the comment, and the test files that reach into the form through ShowForm(). Nothing about behaviour changes. The null and Visible guards in the hook handlers stay exactly as they are, so the cases where the hook fires before the form exists or after it closes are still handled. Other code may still use the old name through reflection or string lookups, and that needs a check, because the compiler will not catch it.

The existing tests pin this down once they use the new name. Editing a cell disables the panel and ending the edit re-enables it. The ribbon location picks the matching radio button. The find and search-in scenarios give the same results.